Saving preferences does not make all of them take effect at once. Debug mode and the error-report option apply straight away, but whether screens show their instructions apparently waits for a restart. Every saved preference should apply immediately, and stored preferences should also apply when the program starts.

Today ManagePreferencesViewModel.Save writes each setting through DbManager. For two of them it also applies the choice inline: it switches the LogManager categories for debug mode and sets MainWindowViewModel.Instance.SendErrorReportsTOCSOption for the error-report option. Nothing applies the view-instructions choice, and the startup path probably never reads any of these settings back. I want one place that applies them, a method on MainWindowViewModel that reads the stored values and sets debug mode with its log categories, the error-report option and instruction visibility. Save calls it after saving, and so does the start once the database is connected. Otherwise Save and startup would each keep their own partial copy of this logic.

A settings value may be blank, and then it should be skipped rather than parsed. I still need to check how HelpViewModel decides AreViewInstructionsVisible.

The test saves debug mode on and instructions off. It then asserts that MainWindowViewModel.Instance.IsDebugModeEnabled is true and that a new HelpViewModel reports AreViewInstructionsVisible as false. The database and the singleton are shared with other tests, so a finally block saves the defaults back.